Parallel downloads break against servers that ignore the Range header. Every worker gets a 200 with the whole file, and the part files are merged into a corrupted result several times too large. Such servers should be detected, and the file fetched correctly in a single stream.

The download test server, LocalServer, always honours a "bytes=" Range header and answers with a slice. That means no test can reproduce a server without range support. In the parallel downloader, each worker only calls EnsureSuccessStatusCode. A plain 200 passes that check, so the whole body is written into a part file and later merged. I want the worker to insist on 206 PartialContent and throw NotSupportedException otherwise. The catch block can then spot that exception among the task exceptions, log it, and fall back to DownloadFileAsync, rather than guessing from content lengths. Cancellation still has to win, so ThrowIfCancellationRequested stays ahead of the fallback check.

For the test I'll add a public IgnoreRange switch on LocalServer. It makes the server skip the range branch and send the full body with 200. The test should enable it, run DownloadFileParallelAsync with 4 threads, and assert two things: the destination bytes equal the source, and no stray part files remain in the directory.